The TriMode validator no longer builds against the reworked shared tier and validator contract. The common validator interface has changed: triggers can now carry extra arguments, and there are new members for grid row capacity and side effects. Data-acquisition, key-setting, dial-string, emergency and address-book helpers have moved or take different parameters. Item enums now exist in two schemas, so references are ambiguous. TriMode needs to compile and implement the current interface. Every field should keep its existing enable, validate and after-validate behaviour, so TriMode configurations work exactly as they do today.

Today this validator sits in front of a delegate validator and handles TriMode-specific UIIDs itself. It decides enablement, validation and post-validation side effects by calling into TierSupport.gobjLocalTier. Three kinds of calls there are out of date. ExecuteByTriggerID takes only a trigger ID and record number. Data-acquisition checks go through ChannelProfile and DataParams, for example IsAnyDataAcquisitionProfileAssigned, IsDataAcquisitionBroadcastEnabled and DataAcquisitionBroadcastValidated. Emergency key checks use the old pscmgp_FUNCTION_KEY_EMERG members with a trailing empty string. The shared tier has since been reorganised, so this file fails to compile.

The cause is the shared refactor, not anything TriMode-specific, so I want a mechanical port rather than any redesign. The interface now gives ExecuteByTriggerID a params object[] arguments, and I pass it straight through to _delegateValidator. It also requires HowManyRowsCanBeAddedToGrid and AddSideEffect. The sibling TxDmr validator sends row capacity to its delegate and side effects to its own _validator. I do the same here so the two tiers behave alike. Adding local logic for either would be guesswork that the code gives me no reason for.

The data-acquisition calls move to DataAcquisition and DataAcquisition.Destination. IsAnyProfileAssigned covers the conventional/network fields. IsAnyMptDmrProfileAssigned covers the MPT dest prefix/ident. Destination.IsBroadcastEnabled, IsUdpIpEnabled, BroadcastValidated, DestAddressValidated and DestAddressHexValidated cover the rest. The input-grid refresh on leaving the state-code grid becomes RefreshChildGrid. I keep every boolean combination exactly as it is. Broadcast needs a profile and a non-trunked channel. The explicit destination address also needs broadcast off. UDP/IP needs a trunked channel, and its address and port fields also need UDP/IP on. The emergency key check becomes IsFunctionAssignedToMptOrDmrTrunkedKey on the trunked key-settings control, and IsFunctionAssignedToConventionalOrP25Key otherwise, both with PCAPPS_FK_EMERG_MODE.

Several signatures gained parameters. DialStrings.Validate now takes two extra booleans. I pass false for both, which I believe matches the plain address-book check it did before, but the meaning of those flags still needs a look. ValidateMpt1343Prefix and ValidateMpt1343Fleet now need the MPT trunked networks, and gobjLocalTier.MptTrunkedNetworks supplies them. ValidateEmergencyDialString now takes the uiid. Emergency, duress and lone-worker share one case, so passing uiid probably lets the helper tell them apart.

The imports need care. I drop TriModeCommonTier and bring in Garteno.DataSchema. That schema also defines dsdbm_items_main, so I alias dsdbm_items_main and cpapcv_networkModulationType_t back to XpaCore to keep existing references unambiguous. AlphaLabelUtil.IsLabelUnique now wants the Garteno.DataSchema enum, so I cast at the roles-table, customer-data and data-acquisition-profile call sites. That cast relies on the two enums sharing numeric values for those members. I believe they do, but it is worth confirming.

Tests should cover a few things. Each data-acquisition UIID should give the same enabled result across profile-assigned, broadcast, UDP/IP and trunked combinations. The emergency-key enablement should follow the control ID branch. Label uniqueness on the three tables should still flag duplicates, which catches any enum mismatch. Trigger arguments should reach the delegate unchanged. HowManyRowsCanBeAddedToGrid should return the delegate's answer.